The unloading of organizers by instrument codes cannot handle digital-asset (DFA) instruments, which have their own source and their own set of fields. It also requires both a request type and a result type in the settings, and fails outright when either is missing. Users need a DFA mode for this command that returns DFA organizers with DFA fields. Ordinary organizers should come back joined with the instrument, company and role data, filtered by cover type and by the chosen roles, the same way the by-company unloading does.

Today GetUpdateOptionsAsync calls _infoComProvider.GetCompaniesByInstrumentAsync with settings.RequestTypeId.Value and settings.ResultTypeId.Value, so a null in either throws. It then looks up the instruments in _fintoolCache, ignoring the misses. Finally it hand-builds the joined output with GetSelectedTuple3 and an ad hoc ("FintoolId", text) key that links organizer rows to cached instruments. There is no DFA branch and no role filtering here. Roles and cover type have to be handled in the settings and the provider.

I'm taking the approach the sibling by-fininst command is moving to. When settings.IsDfa is set, I call _dfaProvider.GetCompanyByRoleAsync with the codes and settings.Roles?.Codes, then render through DfaCompanyByFintoolOrganizersFieldsEx. The null-conditional covers the case where no roles are chosen. Otherwise I hand settings, the result of _fintoolCache.FindItems and _infoApi.OrganizersByFintoolIdAsync to a shared _infoComProvider.GetOrganizersAsync, which joins the cached instruments, companies and roles and applies the cover-type and role filters. I then render through GetSelectedTuple and GetCommonOptions, without GetSelectedTuple3 or a manual join key.

Other pieces have to follow. _dfaProvider and _infoApi need to be injected into this command, and the settings class needs IsDfa and Roles. The provider needs GetOrganizersAsync that can accept either cache's FindItems result. The old GetCompaniesByInstrumentAsync path probably has to be retired, which still needs a look. Tests should check several things: DFA mode calls only the DFA provider and uses DFA fields; codes missing from the cache are dropped without errors; null roles work in both branches; and the role and cover-type filters actually reduce the rows.